On Mono, the keyboard shortcuts of the IDE's main menu do nothing. Ctrl+E should open the script editor from the Build menu, and Alt+P should stop tracing from the Trace menu, but pressing them has no effect. The File, Build, Debug and Trace menus still open and their items still work when clicked. The same shortcuts need to work on Mono as well as on .NET, because users on Mono depend on them for quick build, debug and trace control. The menus should look and behave exactly as they do now.

Right now each top-level menu gets its items in the same way. A ContextMenuStrip (File_MenuStrip, Build_MenuStrip, Debug_MenuStrip, Trace_MenuStrip) is filled with ToolStripMenuItems that carry their ShortcutKeys and Click handlers. That strip is then set as the `DropDown` of the menu bar item (File_StripMenuItem, tsmiBuildX, Debug_StripMenuItem, Trace_StripMenuItem). .NET walks into such a replaced drop-down when it resolves shortcuts. Mono, as far as I can tell, only checks the shortcuts of items in the owner item's own `DropDownItems`, so items that live in an assigned foreign drop-down are never matched.

I want to keep the code that builds each ContextMenuStrip. The item setup, the handlers and the shortcut keys all stay where they are. At each point where the strip is assigned as `DropDown`, I will move its items into the menu item's `DropDownItems` with `AddRange`. I have to snapshot the items first with `Cast<ToolStripItem>().ToArray()`. Adding a ToolStripItem to a new owner removes it from its old collection, so walking `Items` directly would change the collection while it is being enumerated. This needs `System.Linq` in the usings. I could instead rewrite every item to be created straight under the menu item, but that touches much more code for the same result.

A side effect is that the four ContextMenuStrips end up empty after the move. I still need to check whether anything else reads their `Items` or shows them as a context menu. The comment above the File assignment says a ContextMenuStrip serves as the drop-down, and that will no longer be true, so it should probably be updated. Item order has to stay the same, and the array snapshot keeps it. Separators need a look too: they are ToolStripItems, so the cast covers them.

A test should build the form and check two things. Each menu bar item's `DropDownItems` should hold the expected items with their ShortcutKeys, such as Keys.E | Keys.Control and Keys.P | Keys.Alt. And sending those key combinations through the form's command-key processing should raise the matching Click handlers, ideally when running under Mono.